The row controls that pair a caption with a date picker or list picker are hard to read. The constructors build their horizontal row and the divider line under it using one-letter locals named `l` and `b`, so their purpose is not obvious. A sibling caption/detail row control has the same problem. I want clear, descriptive names so the construction code reads plainly. Nothing about appearance or behaviour should change.

The constructor creates a horizontal `CStackLayout` padded with PaddingMedium and PaddingSmall, and holding `_label`, `DatePicker` and `Picker`. It then creates a 2-unit-high `BoxView` sized to the screen width, with its visibility bound to "Seperator". Both go into `this.Children`, row first, so the line sits under the row. The only problem is naming. `l` and `b` say nothing, and a reader has to follow the code to see that one is the row and the other is the separator. I will rename them `rowLayout` and `separator`. These are purely local renames, so nothing outside the constructor can depend on them. The sibling control has the same pattern with a caption and a detail label, and I will give it the same names so the two stay consistent. Its `_label` and `_detailLabel` are plain locals, so they become `label` and `detailLabel`. In this file I leave `_label` alone, because it probably is not a local here and renaming it needs a separate look.

The binding path "Seperator" is a string that the compiler does not check. It must keep matching the existing property, so the rename leaves it untouched. Child order, padding, colours and sizes must come out identical. A check should confirm that the control still has the row followed by the separator, and that the separator's visibility follows the Seperator property.